When the laser ray hits something very close, or hits nothing (reported at distance zero), its endpoint lands at a point that depends on where the hit was rather than at a fixed spot. It should sit exactly distanceMin from the ray's origin along its direction, so near-range hits and misses always draw a short ray of the same length.

Right now, in the branch where hit.distance is below distanceMin, the endpoint is hit.point plus forward times distanceMin. That places the end past the hit, so its distance from the origin is the hit distance plus distanceMin, not distanceMin. When nothing is hit the distance is zero, and then the endpoint also depends on whatever hit.point is, probably a default value, which can put the ray end somewhere unrelated to the laser. The distanceMax branch already measures from raycastTransform.position, so I am making the near case measure from the origin as well, which makes both clamps behave the same way. I also need to fix the comment, which describes the old push-past behaviour.

A test should cover a hit nearer than distanceMin, a miss at distance zero, a hit exactly at distanceMin, and a hit beyond distanceMax. The near hit and the miss should both end distanceMin from the origin. A hit exactly at distanceMin falls through to the else branch. The far hit should still end at distanceMax. I still need to check callers and visuals that might rely on the old endpoint.